The outbound order entity does not match how the order data is really shaped. PRIORITY is typed as text and PRODUCT_LINE as a number, which looks swapped, and TOTAL_GROSS_WGT is nullable. Every related table hangs off the order as an unmapped collection, even the ones that hold exactly one row per order: process state, trade partner, transport and user-defined fields. Code that reads or saves an order with its related rows therefore cannot use them as real relationships. The service layer also needs to carry a per-row value that is not a column.

Today shipping_order declares PRIORITY as string, PRODUCT_LINE as decimal and TOTAL_GROSS_WGT as decimal?. Its navigations are six ICollection properties, all marked NotMapped: shipping_order_detail, shipping_process, shipping_process_list, shipping_trade_partner, shipping_transport and shipping_udf. EF therefore ignores all of them, and the one-to-one tables are modelled as if an order could have many. The shared order-data holder that reads an order once already works with a single shipping_process, trade partner, transport and udf per order, keyed by order id. So the entity should say the same thing.

I will swap the two mistyped columns so PRIORITY is decimal and PRODUCT_LINE is string, and make TOTAL_GROSS_WGT non-nullable. The receipt entity gets the same TOTAL_GROSS_WGT change. These types probably mirror the schema, but I still need to confirm the column definitions and every place that assigns or compares PRIORITY as text. Those places will stop compiling, which helps find them. For the navigations, shipping_order_detail becomes a mapped List and the one-per-order tables become single references. shipping_process_list stays NotMapped and keeps its list, because the holder loads it separately rather than through EF. I use List rather than ICollection because the holder keeps per-order data as List<T>, so a mapped collection can be assigned from it directly.

I am adding CompareDiffFields as a NotMapped string. It gives the service layer somewhere to carry a value on the row without it becoming a column. A NotMapped flag is simpler than a wrapper type.

Making the navigations real means EF now has to work out the relationships. I still need to check whether the model configuration needs explicit one-to-one setup with the foreign key on the dependent tables. Otherwise EF may infer the wrong principal or fail to build the model. A non-nullable TOTAL_GROSS_WGT will throw in EF if a stored row holds NULL, so existing data needs a look. The raw-SQL reader in the context skips DBNull, so there the property would quietly stay 0. A test should check three things. The model builds with the expected keys and relationships. An order loads with its details, process, trade partner, transport and udf attached. PRIORITY and PRODUCT_LINE round-trip with their new types, and CompareDiffFields never appears in generated SQL.